When the UI tests run under xvfb-run, especially with several runs starting at once, the X server sometimes refuses the first connection. Mono's Windows Forms then fails to set up the UI thread. Today that failure is not reported. The test that started the UI thread waits on it indefinitely, or the whole run breaks, with no clear reason given. The first start of the UI helper should wait a short while for the display to become usable. If the UI still cannot start, the calling test should fail promptly with a message that explains why, instead of hanging.

Right now the shared UI setup starts an STA thread. That thread hooks Application.ThreadException, creates a Control, forces its handle and then sets `bereit`. The caller blocks on `bereit.WaitOne()`. If creating the control throws, which happens when Mono can't reach the X display, the exception escapes the thread before `bereit.Set()` runs, and the caller waits forever. The cause is the timing after xvfb-run: the server may not accept connections yet, and Mono's Windows Forms does not recover once it has failed to connect.

I plan to probe the display myself before touching Windows Forms. I'll call XOpenDisplay from libX11.so.6 directly, retrying every 200 ms for up to 30 seconds, and close the connection once it succeeds. I only want the first start to pay that wait, so a static flag drops the deadline to zero on later calls. Retrying the Windows Forms creation itself is a worse option, because a failed first connection there probably poisons the rest of the process.

On the thread side, I'll wrap the setup in Try/Catch/Finally so `bereit` is always set. I'll build the control in a local variable and assign `ctl` only on success, and keep any exception in `fStart`. The message loop then runs only while `ctl` is set, so a failed thread simply ends. After the wait, if `ctl` is Nothing, I reset `bereit` so a later call can try again, and throw an InvalidOperationException that carries the base message and the inner exception. A test should pin down that a failing start throws instead of hanging, and that a later call is still able to retry.